Dragging a control in the designer does nothing when that control has no Canvas Left or Top set. Its new position comes out as NaN, so it never moves. Such a control should start from 0 on that axis and follow the drag like any positioned control.

The drag-delta handler moves TargetControl by adding e.HorizontalChange to Canvas.GetLeft and e.VerticalChange to Canvas.GetTop. For an element whose attached property was never set, these getters return NaN. NaN plus any change is still NaN, so the control keeps an undefined position and will not follow the drag. The existing comment already points out the problem for Top, and Left has the same problem.

I'll read each value into a local, use 0 when it is NaN, and then add the delta. An unset Left or Top already renders at 0, so treating NaN as 0 matches where the control appears on screen and avoids a jump when dragging starts. I could set Left and Top when controls are added to the canvas instead, but that would need every place that adds a control to remember to do it. Handling it in the handler covers every case. The comment should now say that NaN is treated as 0. A test should drag a control with unset Left and Top and check that both become exactly the delta. It should also check that a control with existing coordinates still moves by exactly the delta.